A few code-behind handlers in the WelneTia view pages use misspelled local variable names: `parnet` in the location combo box handler, and `srollViewer` in the list mouse-wheel handler. This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In `LocationComboBox_PreviewMouseLeftButtonDown`, the combo box's `Parent` is cast to a `StackPanel` and stored in a local called `parnet`. That local is used to find the combo box's index and to read the previous sibling combo box's selected `Region399` code. The name is a typo for `parent`, and searching for "parent" misses it. I'm renaming every use within the method. Because it is a method-local variable, nothing outside the method refers to it, and the null check, the index lookup and the `previousRegionCode` fallback stay exactly as they are.

The same kind of typo, `srollViewer`, appears in the `list_MouseWheel` handler, so I'm fixing it to `scrollViewer` at the same time. The fix is a rename only. A test is hardly needed beyond confirming that the project still compiles and that the cascading region combo boxes still load their items.